In the closed-loop cash desk dialogs, pressing "Back" only hides the window. The operation stays pending in its controller instead of being refused. Each dialog should treat "Back" as a cancellation that the dialog itself decides on. The view should also not try to refresh itself after it has been closed.

Right now the base closed-loop dialog keeps the standard btnBack, and it just hides the window. Dialogs such as refund, debt account closing, and the new deposit closing need "Back" to mean refusal, via Controller.Cancel(). With the stock button there is no hook for that. I'll hide btnBack and add a replacement button labelled CultureStrings.Back through AddButton. It routes through Run to a protected virtual Back() that defaults to Controller.Hide(). Subclasses override it to call Cancel. Going through Run means any exceptions get the same ShowAndLogException handling as the other buttons.

One consequence: when Cancel or an action closes the dialog, Run still calls RefreshView afterwards. That can read controller state that is already cleared. So the refresh condition becomes !IsDisposed && Visible. Every existing closed-loop view that should refuse needs the override. A test should check that "Back" calls Cancel on those views and Hide on the rest, and that no refresh happens once the dialog is hidden.